The code comments and XML doc summaries in the NFS-e code and its tests are written in Portuguese. Contributors who don't read Portuguese can't follow them. Translate them into English and keep the meaning exact. Identifiers, strings and behaviour stay as they are.

In MunicipioNFSeVO the class summary says, in Portuguese, that it is the NFS-e issuing municipality, stored by name in EmpresaDTO.MunicipioNFSe, together with the platform serving it. It also says platforms are the static PlataformaNFSeVO instances, compared by reference. The comment on Municipio(string nome) notes that a null or unknown name has no platform. That matches what the code does: FirstOrDefault on Nome falls back to NaoSeAplica. I'll render each comment in English and keep the references to EmpresaDTO.MunicipioNFSe and PlataformaNFSeVO, plus the reference-comparison note, because callers depend on that detail.

The same pass covers the other NFS-e services and the view-model tests. There the comments carry specifics like status codes 4, 3 and 2, CST 410 having no NFS-e class, and the aceitaErros exception rule. Those have to survive the translation word for word. Identifiers and test names such as S5_ObservacoesDeFaturavelEmBrancoFicamNulas stay Portuguese. Nothing executable changes, so no new test is needed. The existing suite only needs to keep passing.